Our game tests check the promo action against the same constant the game code uses, both when parsing the in-game action list and when reading the "Run Action" log on the menu and level-complete pages. If that constant's value ever changed, the tests would still pass while configs that send the old name silently stop working. The tests should pin the exact promo action name that configs and logs use.

Right now the test asserts that gameConfigs.INGAMEfs equals an array holding gameConfigs.ACTION_Promo. It also checks that the menu and level-complete logs contain "Run Action****************" followed by that same constant. Each expectation is built from the value under test, so the checks only prove the code agrees with itself. They say nothing about the string that actually arrives in the fetched config. A rename or typo in ACTION_Promo would change both sides at once and go unnoticed. The config data feeding these tests probably already spells the action "Actionpromo", which is the value that has to keep working.

I'll swap the constant for the literal "Actionpromo" in all three places: the INGAMEfs equality, and the Contains checks after runActions(gameConfigs.MENU_page) and runActions(gameConfigs.LEVELCOMPLETE_page). The comparison is exact and case-sensitive, so the spelling with a capital A and lowercase "promo" is what gets pinned. The other assertions stay as they are, including the ad event strings, myReferrer and the levelCompletes count. No game code needs to change for this. I should still confirm that ACTION_Promo currently holds "Actionpromo", so these three checks keep passing.